Stop and Close on the device video sources do not take part in the same locking that Open, Start and capture-device changes already use. If the capture device changes while another thread stops or closes the source, or if two threads call Stop or Close at the same time, the state checks and transitions can interleave. InternalStop or InternalClose can then run twice, run against the wrong device, or leave the state inconsistent. Stop and Close should be serialized with the other state transitions, so that every transition of a source happens one at a time.

Today Stop reads `_state`, returns if the source is not Running, sets it to Opened, reads the device from `CaptureDevice.Value`, and calls InternalStop, logging any exception. Close does the same with Closed and InternalClose, after first calling Stop. None of this holds `SyncRoot`. The comment on `SyncRoot` says it guards only Open, Start and OnCaptureDeviceChanged. Two threads can both see Running and both call InternalStop. A Start can also slip between Close's check and its assignment, and a device change can swap `CaptureDevice.Value` between the state change and the internal call.

The fix that fits the existing design is to wrap each method's check, transition, device read and internal call in `lock (this.SyncRoot)`. A new lock would not be serialized with Open, Start or the device-change handler. Making `_state` volatile or using interlocked exchanges would not hold the device read together with the transition. I keep `base.Stop()` and `base.Close()` after the locked block. Their placement relative to the early returns stays the same: a return inside the lock still leaves the method, so base is not called when there is nothing to do.

Close calls Stop while holding the lock. C# monitors are reentrant, so this is fine. It does mean that when Close stops a running source, `base.Stop()` runs under Close's lock, and only a direct Stop call runs it outside the lock. InternalStop and InternalClose now run while the lock is held. If a device implementation raises a callback that ends up in Start, Open or OnCaptureDeviceChanged on another thread and waits for it, that could deadlock. The subclasses probably need a look for that. The same change is needed in the sibling DeviceVideoSource<TDevice> class, including updating the `SyncRoot` doc comment to name Stop and Close.

A test should show that many concurrent Stop calls on a Running source invoke InternalStop exactly once. Concurrent Close calls should invoke InternalClose once. After racing Close with Start, the source should end up in a consistent state. A failing InternalStop or InternalClose should still leave the state at Opened or Closed and release the lock.